The scenes we build for the game still leave out objects and settings that the game code expects. With a fresh profile the player's starter ship cannot be played properly. Several panels are missing fields they read: the journal task list, the config panel's town upgrade button and offer lists, the compass town markers, the map ship marker's flags, and the artefact icon. The mobile back button shows when it should be hidden. Floating loot and ships cannot be found by tag. Ships slide and spin with no resistance, and hulls have no artefact slot. These gaps need filling so play goes on past these points.

The scene builder fills component fields from three tables. Hidden lists windows that start inactive. Lengths fixes array sizes; without an entry, value arrays stay empty and object arrays get ArrayLength entries. The shape table says what components and children each object gets. Anything not covered comes out as a bare default. That is why the journal, config panel, map, compass and controls hit empty or wrongly built objects. The game code indexes into children or reads components that the builder never made.

Most of the fix is data in those tables. Journal.Task_List needs a fixed length of 10, and each entry needs a second, empty child after its Image, so I change its shape to "+Text Image -". ConfigPanel.townUpgradeBtn is built like buttonsCONFIG. NewGlobalMap.ShipPoint gets five children, the last two carrying H_Flag. Compass.TownsPoints and NewControlling.Artefact_ICON each get an Image. T_Core.PickUp_Pref gets PickUp and a MeshRenderer, and T_Core.Mine gets MineOnWaves. ConfigPanel.ItemsPredlog_LIST changes from a single empty child to "^- ^- -", and ConfigPanel.OffersOutput gets "^-". The exact meaning of the caret marker is unclear to me from these lines alone, so I follow how the parser already handles it. ConfigPanel.BackBtnMobile goes into Hidden, because the code opens it by activating it, like UI_ShopDialogNew.

Two fixes are not about shape. Floating loot is looked up by tag, so after the singles are wired I tag T_Core's PickUp_Pref as "PickUp". Ships also need the "Ship" tag. Both tags probably have to be defined in the project's tag list, or assigning them fails at runtime, so that still needs a look. I could tag the loot through the shape string instead, but the table holds components and children and nothing else. A direct assignment next to the other wiring, such as the event window and tutorial overlay, fits better.

For the ship, I keep the Rigidbody that AddComponent returns and set drag and angularDrag to 20. Without them, forces from sailing and turning build up with nothing to damp them. At 20, a ship at full sail settles near a unit per second and turns a few degrees per second. That is a tuning choice, so the comment states the goal rather than the formula. Hulls also get ArtefactsLimit = 1, meaning one main artefact slot and its two perk slots. Otherwise the artefact UI now being built has nothing to show.

The starter-ship logic in the profile fits the hull with slot 59 and the sails with slot 0. It relies on the ship scene working, so these builder fixes are what make a new profile playable. One edge case: ShipPoint children are indexed by position, so the two H_Flag entries have to stay fourth and fifth. Another: a Lengths entry overrides ArrayLength for Task_List, and the shape applies to each of the 10 entries.

A test should build the scenes and check several things. Task_List has 10 elements, each with a Text, an Image child and a second, empty child. BackBtnMobile starts inactive. PickUp_Pref has the PickUp component, a MeshRenderer and the "PickUp" tag. A built ship carries the "Ship" tag, has a Rigidbody with drag and angularDrag of 20, and has ArtefactsLimit 1. ShipPoint's fourth and fifth children carry H_Flag. The test should also check that a fresh profile ends up with a hull fitted.